A player whose login carries no VIP record should still reach the main screen normally. Today nothing checks this path. We want the start flow covered for such a player: the session starts, the pact label reads 0 over its base cap (config 1367, shown as 100), and the VIP mark shows as off. Without this, a missing VIP record could quietly break or mislabel the main screen for new or non-paying players.

The start tests drive a scripted session through StartSession.Run and check the dumped screen text. The existing test checks that PointLabel reads "30/100". No test yet covers a login reply whose XYPlayerDto has no VIP data. Such a player is common: a new account or one that has never paid. I need to confirm that the main UI still comes up and shows sensible defaults rather than failing or showing stale values. I'll add a test with the same sequence of replies: login, month card, active, talent, grade reward, gold welfare, and scene enter. The login reply leaves out any VIP fields. The screen should then show PactLabel as "0/100", which is zero pact against the base cap from config 1367, and VipSprite with sprite vip_off.

If the screen code reads the VIP record without a null check, this test will show it. In that case the main-screen code probably needs a guard so that it falls back to those defaults. The test should pin the exact label text and the sprite name, and it should use full lines with newlines on both sides so a partial match can't pass.